Signing out from the dashboard can crash. The background sign-out work casts `Activity` to `DashboardActivity` to get the token, then calls back to the UI to hide the dialog and go back. If `Activity` is null by then, this fails. Sign-out should finish reliably and return the user to the previous screen.

Inside a nested callback on a background thread, the sign-out code reads `Activity` four times. It casts it to `DashboardActivity` to pass `Token` to `RestUtils.SignOut`. It calls `Activity.RunOnUiThread`. Inside that callback it casts it again to call `HideDialog` and `OnBackPressed`. The fragment's `Activity` property returns null once the fragment is detached, or before it is attached, so in an async path it is probably null at times. That would give a null reference, and if it happens in the `RunOnUiThread` call it is outside the try around `SignOut`. The fragment already holds `mContext`, which is probably set to the hosting `DashboardActivity` when it is attached. I'll use `((DashboardActivity)mContext)` in all four places.

I still need to check where `mContext` is assigned, and confirm it is always a `DashboardActivity`, so the cast cannot throw. Keeping a reference to the activity can leak it or point at a finishing activity. `OnBackPressed` on a finished activity should be checked too. A test should start sign-out, detach the fragment before the background work completes, and confirm the dialog is hidden with no crash.